The close-out report has three problems. If the last entry in the sub-branch list is filled in, the sub-branch filter comes out with a trailing comma and no closing bracket, so the query fails. Close-out price and payout amount are added up across every lot in a group, so a group of three lots at rate 100 shows 300 instead of 100. A missing rate row leaves the price empty instead of 0. And working out the error line number can itself throw, which hides the real error. All three should produce correct output.

The sub-branch filter is built in a loop over loLdcommon.gaSubbranchho. Every entry is appended quoted and followed by a comma. When the next entry is blank, the code appends 'X') and breaks. When the current entry is the last one, nothing closes the list. A fully populated array therefore leaves the IN clause ending in a quoted code plus a comma, with no closing bracket, and the SQL is invalid. It only worked by luck when a blank entry followed the real ones.

I will stop appending the comma after each entry. The comma goes in front of the 'X' sentinel when the next entry is blank, and a plain closing bracket goes after the last entry. The branch for a non-empty next entry stays as it is. I still need to check that it puts a separator between consecutive codes, because without the trailing comma nothing else does. Cases to think through: one non-blank entry, all entries filled, and a blank entry straight after the first. Each should give a balanced, comma-correct list. If the first entry itself is blank, the loop still appends it as an empty quoted code. That is existing behaviour and I am not changing it here.

For the price, each lot in a group looks up the same P2LTP row through p2ltp_rcd and the exchange. Wrapping the lookup in sum multiplies the rate by the number of lots, which is what the comment describes. The rate is meant to be taken once per group, so I will use max instead of sum. The current code gives a natural alternative: keep sum and divide by a count. That breaks when lots in one group mix iscurr results, because the decode yields 0 for some lots and the rate for others. max picks the rate whenever any lot qualifies, and 0 when none do. QTY stays a sum, since quantities really do add.

If the scalar subquery finds no rate row, it returns null. The aggregate then returns null, and the close-out price comes back empty rather than 0. I will wrap closeoutprice in nvl(...,0) so a missing rate reads as 0, and I will update the comment to say this. payoutamt gets max but no nvl. That matches what is asked: only the close-out price is required to default to 0. Any consumer that treats a null payout differently from 0 probably needs a look. The comment needs rewording to describe the per-group behaviour with the three-lots-at-100-gives-100 example.

In the catch block, lnErrorLine is found by taking everything six characters past the first colon in the stack trace and calling Convert.ToInt32 on it. The first colon may belong to a drive letter or time text. Even when it does not, the rest of the trace runs across more frames and lines. The conversion throws inside the handler, so the real exception message is lost. I will match the :line followed by digits pattern and parse that capture with int.TryParse. On no match, TryParse leaves lnErrorLine at 0, and no second exception is raised. The outer check that the trace contains any digit stays in place.

Tests should cover these points. The generated filter text for a fully populated array, for a blank entry after some codes, and for a single code should each be a balanced IN list. A group of several current lots at the same rate should report that rate once. A group with no P2LTP row should report a close-out price of 0. A stack trace that has line information, and one that does not, should both leave the handler with a usable line number and the original error message intact.